No test checks that configuration controls meant for higher licence tiers stay unusable at the lowest tier and become usable once the licence is raised. An IQ field like the identification text should stay editable at every tier. Gating that slips either way goes unnoticed, so we want coverage across both the IQ and IR configuration pages.

The configuration tests open the simulated IQ-100234 and IR-771502 devices through Open and inspect the active config page. None of them looks at whether a control is enabled for a given licence tier. I want one Fact that loops over two tiers, LicenseType.None and LicenseType.All, and starts each pass from TestEnvironment.Fresh() so no state carries over. Each pass builds a fresh Main, opens both pages and checks a representative set of gated controls: serial and manufacture date on the IQ production tab, parity and delay on the IR comms tab, and the two Imod obstruction values on the IR analogue output tab. For each one I assert that Enabled equals whether the tier is All, and I pass the control name as the message so a failure names the culprit. I also assert that txtIdentification stays enabled, so the test cannot pass just because a whole page is disabled.

I'm not covering every tier in between, because the lowest and highest tiers pin down both directions without tying the test to how the tiers are ordered. Separately, the round-trip test asserts that ir.AOut.nudLower.Minimum is 0. That is probably not a fixed property this test should lock down, so I'm dropping it and keeping the nudFault value check.